When a saved unit's name contains a comma, the unit entry can't be loaded. The [key=value,...] entry is split on commas, and the extra piece has no '='. Loading the save should rebuild the unit with its full name, commas included, so that saves with such names work again.

The unit branch strips the brackets from Attribute[1] and splits the rest on ','. It splits each piece on '=' and adds onepar[0] → onepar[1] to UnitAttribs. A comma inside a value breaks that value into several pieces. Any piece after the first has no '=', so onepar has only one element and reading onepar[1] throws. The comment above the loop states the rule that values can't contain commas, and a name with one breaks it. I'd rather not change the save format or add escaping, because existing saves would then have to be read differently. The fix is to remember the last key added. When a piece has no '=', I append "," plus the piece to that key's value and move on.

Edge cases: a value still can't contain '=', and a repeated key still throws on Add. A stray first piece without '=' would index with a null lastKey and throw as well. The comment needs to be updated to match. A test should round-trip a unit whose Name holds one or more commas, and check that Type, X, Y and Owner still parse.